On devices whose locale uses a comma as the decimal separator, the checkout price sent to AppsFlyer and Singular reads "1,5" rather than "1.5", so revenue data differs from device to device. Separately, when the appsflyer_key resource is missing, creating the analytics manager crashes instead of reporting the missing key and still starting Singular.

The checkout event turns the double price into a string with plain price.ToString(), and the existing comment already notes that this uses the current culture. On a de-DE device that produces "1,5", which the analytics backends will misread. The fix is to format with CultureInfo.InvariantCulture so every device sends "1.5". The Singular checkout path in the other file builds sng_attr_price the same way, so it needs the same change for both events to match. Quantity is an int, so its ToString has no decimal separator and can stay as it is.

ReadAppsFlyerKey dereferences .text straight off `Resources.Load(...) as TextAsset`, so a missing resource throws. If I use `?.text` instead, config becomes null and FromJson should give a null key. The constructor probably reports that and carries on, but that still needs checking. The test should set the current culture to de-DE and assert "1.5" for both events. It should also register a null appsflyer_key and assert that SingularSDK still initializes.